Two things go wrong in the EAS3 app today. While a burn is running, switching Öko mode sends no setting and shows an error, yet the app then also reports "Parameter '6' auf '0' gesetzt." as if it had worked. And one login path puts the home WLAN password into Preferences instead of SecureStorage. The user should see only the error, and the password should live only in SecureStorage. Both need tests.

Today `SetParameter` calls `SetMessage` with the success text no matter what `GetCommandResult` returns. During the burning phase the command probably does not go through and returns null, so the toggle shows `AppResource.InternalError` and then the false success text. The fix is to show that text only when the value is not null. I'm keeping it in `SetParameter` rather than in each caller, so every parameter write behaves the same way. In the Öko test I navigate to `//BurnOffDiagramPage` so that messages are shown, start the burn on the device, wait for `Eas3Globals.BurningPhase`, and run `ToggleOekoCommand`. The success message could be set after the error, so after waiting for the error I flush the main thread with an empty `InvokeOnMainThread`. Then I assert that the success message is absent and that `param.6` is still "1" on the device. The `finally` block has to stop the burn, and afterwards the test waits for the burning phase to end so later tests start clean.

The second login handler writes `HomeWlanPassword` straight into Preferences. I'll make `LoginViewModel.StoreHomeWlanPassword` internal and call it from there, so both paths store the password the same way. The handler's catch block should also reset `LoginRunning`. The WLAN test checks that SecureStorage returns "home-secret" and that Preferences has no `HomeWlanPassword` key.